The My_PC panel sets two literal strings with a redundant `.ToStr()` call: the "请先登录账户" nickname fallback and the "未开通会员 立即开通" expiry text. The strings already are strings. These calls should go so the panel shows the same text without the extra conversion step.

When `member` is null, the panel shows a toast and sets `nickname`'s Text to "请先登录账户". In the non-member branch, it sets `KaiTongBtnText` to "立即开通" and `ExpireTime` to "未开通会员 立即开通". Two of these literals go through `.ToStr()`. The neighbouring assignments, such as "立即续费" and "立即开通", don't. The extension is probably a generic to-string helper. On a string literal it adds nothing but an extra call, and its exact behaviour still needs a look. If it does more than return its input, such as translation, trimming or a null fallback, removing it would change what the user sees.

I'll assign the literals directly, like the sibling lines already do. Nothing else in the panel's logic changes: the early `return` after the login fallback and the renew/open branching stay the same. A check should confirm that a null `member` still shows exactly "请先登录账户". A non-member should still see "未开通会员 立即开通" in `ExpireTime`.